Several unrelated gameplay checks in the Simulation borrow named constants whose names have nothing to do with what they measure. WaterWildlifeRadius serves as the squared cat range, and RestSeconds serves as the squared bee range and as the ice-twig timer duration. A reader cannot tell what those values mean, and retuning either constant would quietly change cat, bee and winter twig behaviour. These sites should state their own values explicitly, so that they mean what they say and no longer depend on constants named for something else.

Right now the cat effect skips any cat whose horizontal squared distance from the player exceeds WaterWildlifeRadius, and its comment already admits the constant "acts here as a radius squared". The bee aura counts bees whose squared distance is below RestSeconds. The winter ice-twig timer resets to 30 plus Rnd() times RestSeconds, and outside winter it falls back to RestSeconds. So one constant named for seconds stands in for a squared distance in one place and for durations in others. The cause is value reuse: the numbers happened to match, and the constant was picked for its value, not its meaning.

The comments and the other sites being edited alongside indicate that WaterWildlifeRadius is 36 and RestSeconds is 25. I'll write 36f and 25f directly, which keeps behaviour identical. The alternative of making new descriptive constants for each use is tempting, but these are one-off thresholds local to each effect, and literals with a comment saying "a radius of 6 squared" read more honestly. I'll also rewrite the comments so they name the number and the radius it implies.

The comparisons keep their exact forms: the cat check is strict greater-than to skip, and the bee check is strict less-than to count. The three-bee requirement and the 30-second base of the twig timer stay unchanged. The same substitution is needed everywhere else these constants are misused: boat spacing, treasure spawn exclusion, figure greeting presence, fly speed, pet hearts, aurora, fish jumps, chickens, pet taming range, and the 36-step circle loop. A test should pin the boundaries. A cat at squared distance exactly 36 still triggers the effect. A bee at exactly 25 is not counted. In winter the ice-twig timer resets to a value between 30 and 55 seconds, and outside winter it resets to 25.